The life-end tests build their own world: they lay a hand-made funeral tile, place events on the road at set distances, and set the player's age state directly. This means they exercise fixtures, not the scene's own stages, events and doors, so they can pass while the real map is broken. I want the funeral, rewind and restart tests to reach the scene's real events by scrolling the map, as walking does, and to reach age states by meeting the real doors. One test also checks an event the player never reaches; that check should go.

Right now these tests call Funeral(150) to get a tile and an interaction, Interaction(60002, 150, 4) to put a dog event on the road, and Interaction(70007, -200, 2, false) in the restart test. They also write Life.playerAgeState as "Old" or "Child". All of these helpers lay fabricated objects. RunWorld now changes to scroll to the scene's own objects instead. Ahead(id, distance) finds the next unmet map object with that id ahead of the player and scrolls the map until it sits at that distance. Meet(id) runs until the player enters an automatic event or door. The fabricating helpers and SceneKit are going away, so these call sites have to move to the new ones.

For the funeral, I let the run grow old with GrowOld() rather than setting the age state. I set playerHp to 0.1f, which should leave the player too weak for another day. Then I meet 60103, which is probably what lays the funeral tile, and take the funeral as the 60107 object ahead. The tile comes from its parent DeadTileManager rather than from a helper return value. For the rewind test I meet door 70000 to enter childhood, then use Ahead(60002, 150) for the dog. In the restart test the planted 70007 event was only scenery, so I drop it and keep the Step.

The choice-rewind test laid a hobby event at 450 just to check that the rewind passed it with state 0. With real stages I can't be sure a 60005 sits there, so I drop that check, narrow the test name to the choice it still checks, and take the parents event with Ahead(60000, 150). Before trusting the new paths, I need to check a few things. Does Ahead's two-frame step lay the stages in time? Does the dog still reach state 3? Is the funeral tile's isEnd reached within 600 frames? Is 60107 really a child of the DeadTileManager? The existing assertions on job card, gallery and rewind text stay as they are.